The code that reads pickup animation data from the model bytes uses misleading names, and the reading is harder to follow than it needs to be. Values called "length" and "interval" are really the number of ranges in a track and the offset of its range list. The Blue jewel's scale is also a bare number in the jewel table. I want names and comments that say what the values are, and no change in behaviour.

In Pickups, the loop over bone records works out the offset of each record's third track. It reads a count at +4 and an offset at +8, plus a value count and data offset at +20 and +24. The first two are called length and interval. That suggests a duration and a time span. They are really the number of ranges and the place where the range list starts, because the code reads lo and hi as two consecutive uint32s from that offset. The comment speaks of "the interval's end", which repeats the wrong idea. I'm renaming them to ranges and rangeList. The skip condition keeps the same meaning: a track with no ranges or no values is skipped. The comment will say it is the first range's end that gets capped at values - 1. The cap itself, the 12-byte stride into the data and the start read stay as they are.

In the jewel table, Blue's scale changes from a literal 0.30f to a named constant, BlueScale. That constant has to hold 0.30f, or Blue renders at a different size. I should check where else that number is probably relied on and point those uses at the same name. The other jewels keep their literals.

HearthTide has the same kind of problem. Its loop counter is called timestamp, but it is only an index, and the real time is read into time. So it becomes i.

A test should confirm the output is unchanged for the same model bytes: the same start value per bone, the same Blue scale, and the same tracks skipped when a count is zero.